The terminal layer and its job handling use enum member names in the TService namespace that the shared enum definitions do not declare. These cover event kinds, booking types, card kinds, job states, device kinds, PIN modes, summer-time modes, protocol types and several mode flags. Until they exist, that code does not build. Every value the job tables, the device parameters and the terminals already use must stay exactly as it is, so stored data keeps reading the same. Where a name means a bit or value that already exists, it must resolve to that same number.

Today these enums stop at their last member. The event enum ends at LockKeyCodeUpdateFailed = 44. The booking flags enum ends at None = 0xFFFF. The card-kind flags stop at WildCard = 64. The job-state enum stops at ReadyWithErrors = 100. The device-kind flags stop at Unknown = 128, and the protocol enum with its XmlEnum attributes stops at Cloudtime = 4096. The terminal layer and the sub-task handling refer to members beyond these, by names the enums do not have. Some of those names are second names for meanings that already exist. The job tables call state 0 a host request and state 1 an active host job, and the sub-task code calls the SetHardwareDefToDevice bits "copy hardware parameters", "transfer ID cards" and "reset terminal".

So I sort each missing name into one of two kinds. If it describes a number the database or a device already stores, it gets an alias of the existing member. HostRequest and InQueue point to BeforeWork, HostActive to InSubTaskQueue, Waiting to Repeating. CopyHardwareParaToTerminal points to CompleteNormal, PinCode and HasPin to Pin, Group to General, and ChangedUpdated to UpdatedCards. Combined meanings are built from their parts. ComeAfterBreak is Come | BreakEnd, GoIntoBreak is Go | BreakBegin, and WithComeGoKeys is WithComeKey | WithGoKey. A name that has no existing meaning gets the next free number or bit after the current last member. I use aliases rather than fresh numbers because a fresh number would quietly break round-tripping of stored job states and of device parameters. Fresh numbers for truly new members, in turn, keep every existing value where it is.

There are a few edge cases. In the booking flags, None is 0xFFFF, so every new bit has to sit above 16 bits. ESign takes 0x10000, and the "no time stamp" variants set 0x20000 together with Come, Go, ComeOfficially or GoOfficially. The log-level flags have DefaultAll but no zero member, so I add None = 0. TSDoorOpeningKeys already has None, and NoKeyForDoorOpen aliases it. The PIN modes continue the bit series from 0x0100 up to 0x4000. In TSSetIDCardToDeviceModes, IDCardsDeleteAll and UseIdCardFile take 0x0010 and 0x0020. The protocol enum gets Pelnetor = 8192 with an XmlEnum attribute, like its neighbours. DuoIdCard aliases the new PinAndCard = 128.

Aliases carry a risk. When two members share a value, ToString and Enum.GetName may return either name, and flags formatting may pick the alias. Any code that logs or compares enum names rather than values probably needs a look. That includes XML serialization of the job-state enum, because several of its states now share numbers. The same applies to anything that parses these names from configuration.

Other work comes with this. A companion file of extra TService enums for the terminal layer is needed, and it reuses the values chosen here. For example, its presence and event-type comments tie back to the TEventTypes bits 256, 512 and 4096. The environment class then uses these types. The callers in the terminal layer and in the sub-task handler should compile against the new names without any change to what they do.

A test should fix the numbers. Every member that exists today should keep its exact value. Each alias should equal its target: Waiting should equal Repeating, ResetTerminal should equal Reset, and SapCard should equal WildCard. The combined booking values should equal the OR of their parts. ESign and the no-timestamp bits should not overlap None's low 16 bits except through the intended kind bit. The new PIN-mode, device-kind and protocol bits should each be a single distinct power of two.